In the MYOB AccountRight 2016 adaptor settings form, entering an invalid value, such as a non-numeric Discount Days, shows the "Incorrect Value" error. After that, the Update button stays unusable. The user cannot fix the value and save again without reopening the form. A refused value should leave Update usable, so that correcting the field and pressing it again saves the settings.

The update handler probably disables btnUpdateGeneralSettings and changes its text before it parses each field. Each parse failure shows the "Incorrect Value" message box and then returns early. None of these catch blocks puts the button back, so after one bad entry the button stays disabled and relabelled. The successful path presumably restores it, but the early returns skip that path. I will add the reset to each of the four validation catches: Discount Days, Balance Due Days/Date, % Discount For Early Payments and % Monthly Change For Late Payment. Each one sets the text back to "Update" and re-enables the button before returning. Routing everything through a try/finally is an option, but it could restore the button before a save has finished. Local resets keep the existing flow intact.

The existing SettingsForm_SaveSettings_WritesTheProperties test should cover this. It types "abc" into txtPaymentDiscountDays and clicks Update. It then corrects the field to "7" and clicks again. It asserts that the first dialog captured is "Incorrect Value", and that both CloudOAuthRefreshToken and PaymentTermsDiscountDays reach the properties table. That proves the second press really saves.